The product instances collector that is supposed to gather instances at any level of a product probably returns only part of the tree. It does not reliably descend into nested nodes, so deeper instances may be missing from the result. The collector should walk the whole product tree and collect instances at every depth, since callers rely on a complete set. The collector also still requires a referenced-object ID converter that the read connection adapter no longer uses. That dependency should go, so the collector can be built from the traverser alone.

Right now ConcurrentProductAnyLevelInstancesCollector takes an IProductTraverser and an IConcurrentReferencedObjectIdConverter, guards both, and passes the converter into a RepositoryReadConnectionAdapter built around readAccess. That one adapter is shared by every instance the collector creates. The adapter's constructor now takes only readAccess, so the converter is dead weight. I am dropping the parameter, its null guard and the field, and the adapter is constructed from readAccess alone. Every place that builds this collector, probably DI registration or a factory, needs a look so it stops passing the converter.

The traversal callback returns PreOrderTraverseControlFlowStatement.Continue, and the comment next to it says the whole tree should be walked with no early stop. In this pre-order traverser, Continue probably means "go on to siblings without entering this node's children", so nested instances never get visited. That contradicts "any level" in the class name. Returning VisitNestedNodes states the intent outright: descend into every node. I don't want to add a separate recursive walk here, because the traverser already owns the ordering and the null argument it takes.

The instances builder starts empty and grows, so an empty product still yields an empty collection. InstancesCollection's constructor is becoming internal, so code in the same assembly can probably build the result from the builder directly. A test should use a product with at least two levels of nesting and assert that instances from the deepest level appear in the result. It should also cover a flat product, and check that the collector can be constructed with just a traverser.